The message box helpers in the dialogs service mark nearly every member with an attribute that forbids JIT inlining. This covers the TextInput and PasswordInput constructors, their template getters, the Input and Password accessors, and every static Show/Get helper. No comment explains why, so readers must work around noise that looks deliberate but does nothing for them. I want these members back to plain, conventional declarations with the same behaviour. The same clean-up should apply to the other services that carry the attribute, so the codebase reads consistently and nobody copies the pattern by habit.

Right now every public entry point in this dialogs helper carries MethodImpl(MethodImplOptions.NoInlining). That includes ShowError in both overloads, ShowWarning, ShowInformation, ShowConfirmation, ShowConfirmationWithValidation, ShowValidationWarnings, GetSaveType, GetTextInput and GetPasswordInput. The nested TextInput and PasswordInput classes carry it on their constructors, on their template getters that read Application.Current.Resources, and on the trivial Input and Password accessors. The file imports System.Runtime.CompilerServices only to reach that attribute. The attribute changes nothing a caller can see. It only stops the JIT from folding these bodies into their callers, and most of them are tiny: a field read, a field write, a resource lookup with an "as" cast.

I can't find a stated reason for it. The usual reason to forbid inlining is code that inspects its own stack, such as MethodBase.GetCurrentMethod, StackFrame walks, or caller-based logging, or a test hook that patches methods by identity. Before I remove the attribute I need to search the project for any such use that targets these helpers or CommandLineService. Nothing in this file does that. The logger in the neighbouring services is taken by typeof, not from the stack. So the attribute is probably leftover ceremony, not a real requirement.

The code suggests a few other paths. I could keep the attribute and add a comment. I could remove it only from the trivial accessors and keep it on the larger Show/Get methods. I could swap it for AggressiveInlining. Each of these keeps a performance annotation that nobody has justified. These methods open modal dialogs, so call overhead doesn't matter. Removing the attribute everywhere, along with the using directive, is the simplest consistent result. I'll do the same in LorraVoVirtualMachineService's constructor and in CommandLineService. There the attribute sits on the private constructor, on the Instance getter, and on both accessors of the Result auto-property, and a local using System.Runtime.CompilerServices goes once it's unused.

One edge worth thinking through is stack traces. With inlining allowed, an exception thrown inside a tiny getter may show up attributed to its caller in Release builds. Diagnostics get a little less precise, but nothing breaks. It only matters if some log parsing depends on frame names, and that is one more thing to check.

While I'm in CommandLineService, the static logger field is assigned at the end of the static constructor, after the option set is built and published. Anything that logs before that point sees a null logger. Moving the assignment to the field initializer means it runs before the static constructor body, which is what a reader would expect. In the command-line checklist runner, a local is declared as null and then immediately assigned from ChecklistHelper.OpenChecklist. Folding that into one declaration reads better and doesn't change the null check that follows.

Tests should pin down that behaviour is unchanged. The Show/Get helpers still build the same MessageBoxTextData with the same image and buttons. GetTextInput and GetPasswordInput still return the input or password on OK and otherwise behave as before. The template getters still return null when the resource is missing or is not a DataTemplate. For CommandLineService, a test should show the logger is non-null as soon as the type is initialised, and that Instance still returns a single instance.